In CanonTower's triple-cannon branch, the extra bomb is stored in a variable called shotRayProjectile. That name suggests a ray shot, not a second bomb, and it misleads anyone reading the firing code. The name should say it is an additional bomb projectile, without changing behaviour.

When hasTripleCannon is true, the firing code instantiates projectilePrefab at muzzle.position and calls Launch on its BombProjectile. The arguments match the normal shot except that the arc height is turretStats.arcHeight + 0.5f. After that, the main shootProjectile is created and launched with the plain arcHeight. The local for the first bomb is named shotRayProjectile, but no ray is involved. It is simply an extra bomb on a higher arc. I am renaming it to extraProjectile to match what it does. This follows the same naming cleanup going on in the chef enemy code.

The variable is local to that if-block, so nothing else references it and no other code has to change. I am leaving the Launch arguments, the arcHeight offset and the spawn order exactly as they are. A test would only need to confirm that a triple-cannon tower still spawns two bombs per shot, one with the raised arc and one without.